Across the image effects, the shared effect object keeps its last error code in a field named `xm`. The name says nothing about what it holds, so anyone reading why an effect failed has to look it up. The field should carry a descriptive name that says it is the effect's error status. Every effect that records a failure should use that name, and behaviour should stay exactly as it is.

In the swing effect, `this.effect.xm` is set to `Error.UserBreak` when the `xo` progress callback returns false. In all three such loops this is followed by a jump to `SwingExit`. It is set to `Error.Target` when the computed `memPointCount` comes out as 1. Other effects write the same field for their own failures: mosaic, fuzz, emboss matrix, average matrix, area filter, the mode and plane checks, memory failures and cancellations. The values differ from effect to effect: `Error.Cancelled`, `Error.ERR_CANCEL`, `Error.break_` and others. I am renaming the field, not merging those codes, so each assignment keeps its current value and its current control flow.

The rename is to `errorStatus`. It has to happen on the declaration in the effect class and at every writer, and it must reach any reader, probably whoever reports the error after the effect returns. If one spot is missed the build fails, so the compiler is the main check. Only the name changes here, so the obscure `xo` callback stays as it is. A test should confirm that cancelling through the callback still leaves the same code in the renamed field, and that an invalid argument still yields the target error.